The Word interop wrapper is full of redundant casts: a string is explicitly cast to object before being passed by reference, and the result of Documents.Open is cast to Document. These add noise and trailing whitespace and draw analyzer warnings. Clean them up without changing behavior.

When the wrapper opens a document, it copies the file path into an object local with an explicit (object) cast, and that line also carries trailing whitespace. It then casts the return of App.Documents.Open to Document. SaveDoc repeats the same (object) cast before calling Doc.SaveAs. A string converts to object implicitly, so that cast does nothing. Documents.Open in the Word interop assembly probably already returns Document, which makes the second cast redundant as well.

I am dropping the casts and the trailing whitespace, and nothing else. The ref locals for oFile still have to stay, because the interop signatures take ref object and the Missing.Value arguments are still passed the same way. Before removing the Document cast, I should confirm that the referenced interop version's Open returns Document and not object, otherwise the assignment won't compile. No new test is needed. A compile check plus the existing open and save paths behaving as before should be enough.